The Student's t and normal cumulative functions in the math library return wrong probabilities. The "left tail" of the t distribution is really the central area between −t and t, and it comes out as zero for any non-positive t. The normal cumulative ignores the mean and deviation and returns zero for non-positive x. The gamma function also returns 0 for an argument of 1 and is rough for half-integer arguments. Because of this, the Student and Cramer consistency checks cannot get correct critical values, such as about 2.228 for a two-tailed 5 % test with 10 degrees of freedom. I need correct cumulative probabilities and a way to get the critical t for a given tail probability.

Right now `TStudentUnaColaIzq` with `acumulada` set does not integrate what its name says. It starts at −t and steps by t/n with n = 100000, so it covers −t to t in about 2n steps and returns the symmetric central area. When t ≤ 0 the step is not positive, the guard stops the loop at once, and the result is 0. `TStudentUnaColaDer` takes 1 minus that value, so it gives the two-tailed area, not the right tail. `DistNormalAcumulada` has the same flaw. It integrates from −x to x with step 2x/5000 and never uses `media` or `desv` for its bounds, so it is only correct for a central interval and gives 0 for x ≤ 0.

For the t distribution I rely on symmetry. I integrate the density from 0 to |t| with the midpoint rule, which is more accurate than the current left-endpoint sum at the same step count, and then return 0.5 + sign(t)·area. This works for negative t and gives exactly 0.5 at t = 0. A true left tail in turn makes `TStudentUnaColaDer` correct as the plain complement, so its comment about depending on symmetric integration no longer applies.

For the normal distribution there is no centring at zero to exploit, so I start the integral at media − 10·desv, where the lower tail is negligible. I use 5000 midpoint steps up to x. If x lies below that start point the step is not positive and the result stays 0, which is essentially the true value there.

The consistency tests need critical values, not just probabilities. I find the t whose right tail equals alfa by Newton's method. The derivative of the right tail is minus the density, so each update adds (tail − alfa)/density. I start at t = 2, which is close to typical 5 % values. The loop stops at 50 iterations or once the gap falls below 1e-7. A bisection search would be more robust, but the tail is smooth and monotone and Newton converges in a few steps from that start. Each step already costs a 100000-segment integral, so few iterations matter.

`DensidadTStudent` calls `FGamma` at (b+1)/2 and b/2. For whole arguments the factorial loop sets t = x − 1, so x = 1 yields 0 instead of 0! = 1. That happens with b = 2, where b/2 = 1, and the density breaks. Clamping the start to at least 1 fixes it. For half-integer arguments, which odd b always produces, the fixed correction 1.00287757 only suits one size of y. I replace it with the leading Stirling series terms 1 + 1/(12y) + 1/(288y²), which adapt to y. Arguments below 1 (b = 1 gives b/2 = 0.5, so y is negative) are not covered by this series and still need a separate look.

Tests should pin the critical values: about 2.228 two-tailed and 1.812 one-tailed for 10 degrees of freedom, and 2.179 and 1.782 for 12. They should also check that a series with no trend accepts the Student hypothesis and that a series with a jump rejects it. Cheap direct checks are also worth adding: the t cumulative at 0 is 0.5 and tails are symmetric, the normal cumulative at the mean is about 0.5, and `FGamma(1)` is 1.